Cancelling a terrain build and immediately starting a new one can leave the old computing thread still running on the shared static state while a fresh one begins. The two then corrupt each other's results. A new build must not start computing until the previous thread has finished.

Right now, once every pending DEM and image decode is done (rest == 0), the update step hands the pixel dictionaries to a new Thread running Compute. It also resets workerDone and workerError. Cancel only bumps the generation counter, so callbacks from older generations do nothing. A thread already inside Compute, though, keeps going and writes to the same static fields. If a restart reaches rest == 0 quickly, two Compute threads run at once, and the old one can set workerDone or workerError for the new generation.

I don't want to block the main thread with Join, and I have no clean way to abort Compute. So I'll keep a static reference to the last thread and only launch when it is null or no longer IsAlive. Because the check sits inside the per-frame polling, a new build simply waits a frame or more and then proceeds. Resetting workerDone and workerError must still happen after the old thread has exited, and it does, because that reset stays inside the same guard. Compute probably still needs a look, to confirm it leaves nothing half-written that the next run would read. A test should cancel during Compute, restart straight away, and check that the second thread starts only after the first has died and that the result is not taken from the cancelled run.